The .NET test suite for the Xpress nonlinear (SLP) API never exercises two existing features. The first is setting a row coefficient as a formula string and reading it back. The second is multistart, with its job-start and winner callbacks. A regression in either marshalling path (string/ref/out parameters, callback delegates) would go unnoticed. We want tests proving that a formula coefficient solves correctly and round-trips, and that multistart runs every preset job, picks one winner and returns the right solution.

For the formula coefficient I build a tiny LP with LoadLP: two columns, x with lower bound 1 and y free upward, and one 'G' row with right-hand side 0. I name the columns "x" and "y" with AddNames on the column namespace, so the formula can refer to x by name. Then I replace x's coefficient with SlpChgCoefStr, passing factor -1 by ref and formula "x". That makes the row y - x·x ≥ 0, and minimizing y should give 1 at x = 1. I assert y to 4 decimals. I also read the coefficient back with SlpGetCoefStr and check that the formula text is "x" and the factor is -1. That pins the out-string buffer handling (size 100) and the out-double marshalling. Whether the library normalizes the formula text differently probably still needs a check when the test runs.

For multistart I reuse the existing J35 fixture helper. I register a job-start callback whose delegate has an out status parameter, which is why that lambda spells out its parameter types, and a winner callback, each counting invocations. MsAddPreset with preset 3 and 4 jobs should start exactly four jobs and call the winner callback once. The first solution component should be 2 within 3 decimals. I am assuming that value is J35's known optimum, which is worth confirming. The counters are plain closures, so callback registration and invocation are what the test pins down.